The patient document sync method is named DispatchClaims, but it has nothing to do with claims. It packages uploaded patient document markers and sends the batch location to SQS. The name misleads anyone reading or searching the IntegrationManager code. It should be renamed to describe what it actually does, with no change in behaviour.

In the bulk patient document sync, after a patient's documents go up to S3, the code logs the count and calls DispatchClaims with the uploaded list, the business and the location. That private method builds a JSON and encrypted ZIP package, uploads it to S3 and sends its S3 location to the queue, as its own summary comment says. The name is a leftover that appears to have been copied across the partial IntegrationManager files, where treatment plans, transactions and insurance claims each have their own DispatchClaims overload. That makes searching for it confusing.

I'm renaming it to UploadPatientDocumentBatch and updating its single call site. I'm keeping the signature and body as they are, so nothing changes at runtime. Because these are overloads in a partial class, I need to confirm that no other DispatchClaims call with a CRMPatientDocument list remains before the build will succeed. The sibling files get matching renames in the same pass. The existing document sync tests should pass unchanged.